When a diamond is destroyed, the scoring code copies SmoothCriminal into a throwaway float before deciding which player (1 to 4) gets a point. This redundant step clutters the logic. Scoring should read directly off SmoothCriminal, with no change in behaviour.

When a diamond is destroyed, the code clears DiamondColor at the cell's coordinates. It then copies SmoothCriminal into a local float, AddPointsFor, and walks an if/else chain. The chain adds one to points_pl1 through points_pl4 when the value equals 1, 2, 3 or 4, and afterwards it increments diamonds_destroyed. The local adds nothing. It is only a renamed copy, and if SmoothCriminal holds whole player numbers, widening it to float only adds a needless conversion. I'll compare SmoothCriminal directly in each branch and drop the temporary. I won't rename SmoothCriminal itself, even though the name doesn't explain what it holds, because that would spread into other code.

The same block appears in Diamond_Main and Diamond_Main_Bomb, so I'll make the same edit there to keep the three in step. Any other copies probably need a look too. A test should check that each value from 1 to 4 credits the matching player, that any other value credits no one, and that diamonds_destroyed still goes up by one either way.